The admin user edit page (ChangeUser), used for creating or editing a user, has no way to choose the user's role. Administrators need a role dropdown filled from the roles stored in the database. This lets them give new and existing users the correct role.

The users manager class already has numbered static helpers that open a SqlConnection using the EFDbContext connection string and read rows with a data reader. None of them returns the full set of roles. The new ChangeUser page binds its ddlRole dropdown to a list and preselects the user's UserRoleID when that value is present in the items. So I need a method that returns every role. I'm adding it as item 5 and following the same pattern as the others: plain ADO.NET with a SQL text kept in KROSQLs, rather than pulling in EF, so the style stays consistent.

Each row becomes a RoleLine built from RoleID, RoleName and Flag. RoleName can be NULL, in which case I fall back to an empty string. Flag can also be NULL, and I fall back to 0. RoleID is parsed as an int. I still need to add SelectAllRolesSQL to KROSQLs and confirm it returns those three columns. I also need to check that RoleLine exposes members the dropdown can use as its value and text fields. A test should create a user with role 2 through ChangeUser and confirm that it saves and the user can sign in.